The Suite Manager ribbon breaks when the executable's folder holds an admin module library whose types cannot load, for example because a dependency is missing. It should leave that library out and still list the modules that do load. The skip should also hold for a library that does not fail on load but fails once its types are read, so one broken plugin cannot take down the whole admin ribbon.

Today RebuildModules loops over the files in the executable's folder. Its filter joins the two checks with OR, so it accepts any file that starts with "Caldalix.Suite.Admin." or any file that ends in ".dll". It also tests the prefix against the full path, where it can probably never match. The try only wraps Assembly.LoadFile. A library whose base type lives in a missing assembly loads fine, then throws from GetTypes outside the catch, and the whole rebuild stops. I want GetTypes inside the same try, so a type-load failure skips the file the same way a load failure does. I also want the filter to check the prefix on Path.GetFileName and join the two checks with AND, so only admin libraries get probed. I prefer skipping the whole file over catching ReflectionTypeLoadException and keeping whatever types did load. The doc comment already says a file that fails is skipped, and half-loaded types could still fail later when they are created.

The test has to build a truly broken library. It compiles a MissingBase assembly into the temp folder. It then compiles Caldalix.Suite.Admin.Broken.dll into the executable's folder, with a class that derives from MissingBase. Because the base stays behind in the temp folder, GetTypes cannot resolve it. The test creates a ModulesController on a ChamForm. It asserts that the ribbon still shows exactly "Session" and "Notes", and it deletes the broken file in a finally block.